Some code needs to keep the first element for each distinct key while preserving the sequence's order. On the .NET Framework 4.8 target there is no built-in way to do that, so those call sites can't be written cleanly there. Add such a helper to the shared generic utilities so the same code works on net48.

The shared GenericTools class already carries small LINQ-style extension helpers, such as the MinMax-based aggregation over a selector. On net48 there is no Enumerable.DistinctBy, so code that wants "first item per key" either fails to compile there or falls back to something clumsier. GroupBy(...).Select(g => g.First()) would work, but it buffers every group and is less direct. A small iterator with a HashSet<TKey> yields each item the first time its key is seen. That keeps the sequence's order, stays lazy, and uses the same name and shape as the modern API, so the call sites read naturally.

One risk on newer targets is ambiguity with System.Linq's version. I probably need to check how the project multi-targets and whether any caller sees both. Keys use the default equality comparer, and a null key works because HashSet accepts null. A test should pin down that the first occurrence wins and that order is preserved.